The paged data-access methods for licenses, organizations and aircraft hand the total match count back through a by-reference parameter. That wrongly suggests they read whatever value the caller passes in, and it makes every controller pre-initialise the variable just to satisfy the compiler. The count is purely a result. The methods should declare it as one, and every calling controller should agree. Pagination links and the JSON totals must stay exactly as they are. The calling code should read as a plain "query, then get the count back".

The license controller calls the internal and external license DAL helpers, GetDataLicenseByIdWfStatusUsingSp and GetDataLicenseByIdTechnicalStatusUsingSp, passing totalRow by ref. It then feeds that value into Pagination.CreateLink(page, totalRow, pageSize) and ViewBag.Pagination. The organization, aircraft and sidebar-style controllers follow the same pattern with GetAllData. As far as I can tell, nothing in these callers depends on the DAL reading the incoming value. The count is filled in by the stored procedure query and read back afterwards. So ref describes the contract wrongly. It tells readers and the compiler that the argument is both input and output, and it forces a definite assignment at each call site that carries no meaning.

The fix is to make the DAL parameters out and switch every caller to out. One alternative is to return a tuple or a small result object holding the list and the count. That would touch every call shape and every consumer of the returned List. Out keeps the argument order and the returned list type identical, so the controller logic stays the same except for the keyword. The DAL signatures probably change alongside, and each of those methods then has to assign the count on every path. That includes early returns or an empty result, where it should come out as zero and not be left unassigned. I still need to look through those method bodies for such paths.

The JSON actions in this file have an edge case. If menuParent is neither "LicenseStatusIn" nor "TechnicalInternal", no DAL call runs, and CreateLink still reads totalRow. With ref that worked as long as the variable had an initial value. With out, the compiler stays satisfied only if that initialiser remains, because the fallthrough branch never assigns it. So I must keep the existing zero initialisation and not drop it as now-redundant. The same holds in the external controller, where the comment says the fallthrough leaves TotalRow 0. A null menuParent still throws on Equals. That is unchanged here and out of scope.

Every other caller has to move together, or the build breaks, because ref and out are not interchangeable at call sites. That includes the organization, aircraft and dashboard/sidebar controllers and any other place these DAL methods are called that I still need to search for. Comments saying TotalRow "is passed by ref" become inaccurate and should be reworded to say the DAL writes it out. The overload that also takes totalData is different. Only totalRow becomes out, and totalData stays an ordinary input.

A test should show that the count written by each DAL method equals the full match count, not the page size. The existing comment's example is TotalRow 95 with pageSize 10 producing 10 pages. The test should also show that the generated pagination string is unchanged for a known dataset, and that the unmatched-menuParent branch still returns a zero total with a null list.